ToggleSwitchTemplateSettings does not build. The class reads state and calls members that it never declares, and it defines equality without the matching inequality operator. It should compile and behave like the other projected template-settings classes in this namespace, including `!=` for comparing instances.

The class already depends on a default-interface reference. Its identity pointer prefers that reference once the constructor sets it and falls back to the base native object while it is null. It also probably relies on a lazily created default interface, a per-type cache of queried interfaces, and an overridable-interface check, but none of these are declared. The cause is missing members, not faulty logic. So I declare `_inner`, initialized to null so the fallback path holds before construction finishes. I also declare `_defaultLazy` for `IToggleSwitchTemplateSettings`, the `_lazyInterfaces` dictionary, and `IsOverridableInterface` returning false, which fits a sealed class with nothing to override.

C# requires `operator !=` alongside the existing `==`, so I define it as `!(x == y)` rather than writing a second comparison. Null handling then follows whatever `==` does, which still needs a look. The sibling classes such as ToolTipTemplateSettings, Thumb, TickBar, PivotPanel and the progress template settings need the same fields. Only some of them also lack `!=`. A test should confirm that the type compiles and that `!=` always returns the negation of `==`, including for null operands.